FCDA validation and data-attribute lookup break for dotted daNames that go into struct members. Now that DA and BDA share a common base type in the SCL model, the lookup has to hold either kind while it walks each dotted segment of the name.

Both places start the same way. They split the FCDA's daName on dots and take the top-level DA from doType.Items, filtered to tDA and matched on the first segment. In the first place, a loop then runs from index 1 over the remaining segments, reusing the same variable. Because that variable is declared as tDA, it can only ever hold a top-level DA. The rewritten model makes tDA derive from tAbstractDataAttribute, and deeper segments are probably BDAs, which share that base and not tDA. So I widen both variables, tDA and dataAttribute, to tAbstractDataAttribute. I keep the OfType<tDA>() lookup for the first segment, since only DOType children can be DAs there.

I still need to check every use of these variables below. In particular, the FC filter reads fc, which only tDA declares, so it needs a cast or a separate tDA-typed reference to the top-level DA. A null top-level DA must still make the FC test fail, so the method still returns null. Tests should cover a nested daName that resolves through a struct member, a missing top-level DA, and an empty daName, which still validates as true.